On the start page's recent-projects list, pinning or unpinning an entry hides or keeps its tooltip based on the wrong area. The tooltip can vanish while the mouse is still on the entry. It should stay while the cursor is over that entry and hide once it leaves.

After a pin toggle, the handler updates the pin picture, then tests whether `Control.MousePosition` lies inside the entry. It builds that rectangle with `pickListPanels[dataStruct.Index].RectangleToScreen(...Bounds)`. `Bounds` is in the parent's client coordinates, but `RectangleToScreen` on the entry panel treats it as the panel's own client coordinates. The panel's location is therefore added twice, and the hit test checks a shifted rectangle. An entry sitting at its parent's origin would happen to work, but later entries are offset further and further.

I'll convert `Bounds` through the container instead, `rcentProjectsPanel`. That keeps `Bounds` as the size reference and only fixes the coordinate space. It is correct only if `rcentProjectsPanel` is the direct parent of the entry panels, which I still need to confirm. Converting the panel's own client rectangle would be the other option, but borders could make it differ slightly from `Bounds`.

Alongside this, the `SystemInstances` import becomes `using static`, since it is used as a static type. `PickListServiceInstance` probably resolves through it.

A test should hover a non-first entry, toggle its pin, and check that the tooltip stays. It should then toggle with the cursor outside the entry and check that the tooltip hides.